The component that reacts to its target's player number reads a member called "playerOwner" on the target by name. Targets expose their player number as "playerNum", so the late-lookup probably fails or yields nothing useful. As a result, the check that a target belongs to player 0 while this object belongs to another player is unreliable. So is the value player 0 reports. Both should use the target's real player number.

Right now the code fetches UnityRuntimeServices.GetProperty(target, "playerOwner") in two places. It compares that value to 0, together with a check that our own playerNum is nonzero. It also passes that value as an object to the reporting call that only runs when playerNum == 0. Because the lookup is by string, the compiler never checks the name. If the target has no "playerOwner" member, the failure only appears at runtime. The matching comment likewise talks about the target's "owner". Related edits elsewhere fix other late-bound names in the same way: "Dead" becomes "active", and "SplitString" becomes "Split". So the cause here is most likely the same kind of stale name. The target's field is "playerNum", the same name this class uses for itself.

The fix is to rename the string to "playerNum" in both lookups and reword the comment to say "player number". I'm keeping the dynamic GetProperty call rather than casting target to a concrete type, because the target's type is unclear and the rest of the file is written in this late-bound style. A test should place a target with playerNum 0 next to a local player with a nonzero number and confirm the gated block runs. It should also confirm that player 0 reports the target's playerNum value.